In the fight UI layout settings, the default button puts the controls back at their default positions but leaves any custom size in place, and it also keeps the saved scale. Restoring defaults should reset size as well, both on screen and in what is saved.

In the "DefultButton" case, each entry of gameobjectsForSetting goes back through InitButtonPositionDefult, and then ifClear is set. The clearing loop that follows deletes only the per-type "_X" and "_Y" PlayerPrefs keys for each object. Any scale the player chose stays in the distance field, and the "_Scale" key stays saved, so the next load brings the old size back. To fix this I reset distance to 1 in the DefultButton case and delete the "_Scale" key next to the X/Y keys. I am assuming that distance is the scale factor and that 1 means default size. That needs a check, and so does whether InitButtonPositionDefult already touches scale. Deleting the key is better than writing 1 into it, because deletion matches how position is handled and lets the load path fall back to its default. I also update the comment to say that scale is cleared. A test should scale a control, press Defult, and then confirm two things: the control shows at scale 1, and after reopening no "_Scale" key exists for that type.